Pressing close a second time on a property-line or house-line shape whose last sub-shape is already closed damages it. The shape ends up no longer closed. Repeating the close should leave every sub-shape intact and closed, on both layers.

The close action walks the point list and sends the final point to its sub-shape's start. It appends the final point only when it differs from lastShapePoint. If the last sub-shape is already closed, the final point equals that start, so it is dropped and nothing replaces it. A second close therefore removes the closing point. I will always keep the final point and add the start only when they differ. The separator test uses `&&` on X and Y, so a point with only one coordinate at -1 is treated as a separator. I will use `||` so that only (-1,-1) counts. The property and house branches duplicate this logic, and both need the same fix.

The test should draw two sub-shapes on each layer, using action_append2 between them. It then closes once after the first and twice after the second. It asserts that each list ends with 600,600, keeps the -1,-1 separator, and still closes the first sub-shape at 102,102.